The todo tests finish todos by calling the inventory's completion method directly. That skips what a player actually does: tap a finished todo, either in the todo page or in the village quick slots, and confirm in the completion popup. The server list replies in these tests also carry no progress values, so nothing checks that progress loaded from the server is kept and added to by a harvest. I want both tests to finish todos through the real popup, starting from realistic progress, so that a broken confirm flow or lost progress makes them fail.

Right now `ATodoIsListedCountsAHarvestAndCompletesWithItsReward` replies to `ReqTodoList` with a todo that has only ids and sequence numbers. It then counts one harvest of item 1001 and expects `todo.info.tv1` to be 1, which means progress started from zero. After that it calls `TodoInventory.instance.CompleteTodo(todo)` itself. `TheQuickSlotsShowTheVillagesTodosAndACompletedOneLeaves` takes the same shortcut, completing `DoingList.Single()` directly. The reward and removal checks pass, but nothing proves that a player can reach them, because the popup and its yes button are never touched.

I'll give the list replies real progress. In the first test the todo arrives with `tv1` at 2 and `tv2` at 1. The harvest should take `tv1` to 3, so the assertion becomes 3. That pins down that the client adds to the server's value and does not reset it. In the quick slot test the todo arrives already at `tv1` 3, which is probably the goal for todo 2, so it is finished from the start. Whether 3 really is the goal still needs a look in the todo data. The second test depends on it, and so does the first test's expectation that a completion popup is shown right after the harvest.

Completion then goes through the UI. In the first test, once the harvest finishes the todo, I expect `Todo_CompletePopup` with a `TodoConfirmController`, and I click its `yesBtn`. In the quick slot test I click the slot's `mainBtn` first, then confirm in the same popup. I'll wrap the yes click in `Assert.True`. `Click` probably reports whether the button was live and actually clicked, so a hidden or disabled button fails the test at that point instead of leaving the test to time out on a later `Until`. The existing checks that follow stay as they are: the reward item 5101 lands in the bag, the `ReqTodoComplete` request carries `tid=t2`, the doing list empties, and the quick slot scroll drops to 0.

To find popups I want a helper on the test base, something like `Shown<T>(name)`. It waits until the named object is active and returns its component. Whether that helper already exists on `EngineTestBase` needs checking, and if it doesn't I'll add it. The `Unlock` helper currently does `Frames(2)` followed by `GameObject.Find(...)` for both `Todo_DetailPopup` and `Confirm_TodoUnlock`, which guesses at how long a popup takes to open. I'll switch those lookups to the helper so every popup is found the same way. I'll keep the final `Frames(2)` after the unlock confirmation, because nothing is looked up after it and later assertions may rely on that settle time.

There are edge cases the helper has to cover. `GameObject.Find` returns null for inactive objects, so the helper has to tolerate popups that are pooled or hidden until shown. It should fail clearly after a bounded wait rather than hang. If the completion popup opens a frame late after a harvest, polling handles that where a fixed frame count would not.

Once this is in place, the tests pin down that server-supplied progress survives loading and is increased by a counted harvest. They also pin down that finishing a todo, from either the todo page or the village quick slots, surfaces the completion popup. Finally, confirming in that popup sends `ReqTodoComplete`, grants the reward, and removes the todo from both the doing list and the quick slots.